The F4 and F5 keys on the Obsluga_D form should open the printer code editor: F4 in "C" mode and F5 in "M" mode. Today the form is wired to an editor type that is probably not the project's real editor step, so these keys cannot work and the form may not build. The keys should open the project's actual editor step. Only one editor may be open at a time, and closing or terminating the form must still shut that editor down.

Obsluga_D holds one code editor in the TaskPrinterCodeForm field, typed as PrinterCodeForm. EventCustomKeyF4 first terminates any existing editor. It then gets a new one with PrinterCodeForm.Provide(this), runs it with "C", and calls ProcessKeys(true) twice. EventCustomKeyF5 does the same with "M". The terminate path and the close path of the form also call Terminate and CloseForm on that field. I think the editor step this form belongs with is F4F5_2, not PrinterCodeForm, so every one of those references points at the wrong type.

I want to retype the field to F4F5_2 and rename it TaskF4F5_2. That fits the form's Task<StepName> pattern, as in TaskLinia_KODOW. I could add a PrinterCodeForm wrapper or alias instead, but that would hide which step really runs and break that naming pattern. The behaviour stays the same: terminate before replacing, Provide(this), Run with "C" or "M", the two ProcessKeys(true) calls, and the null checks in the terminate and close paths. I still need to confirm that F4F5_2 has a static Provide(Obsluga_D), Run(string), Terminate() and CloseForm() with these signatures. I also need to search the rest of the partial class and the other files for any remaining use of TaskPrinterCodeForm.

A test should check these things. F4 runs the editor with "C" and F5 runs it with "M". Pressing F4 and then F5 terminates the first editor before the second one is provided. Terminating the form with no editor open does not fail, because of the null check. Closing the form calls CloseForm on an editor that is open.